Skill scripts use inconsistent names for the same skill conditions and target-sort modes. MegaPunch uses Use/LackTarget and Nearest, while other skills use OK, Ok or NEED_TARGET. This one script should use the unified condition and sort names so all skills agree.

MegaPunch reports Skill.Condition.Use when IsTargetInRange(Property.range) holds and LackTarget otherwise. After the strike it collects allies with FindFriends(Property.range, TargetSort.Nearest, true) and buffs each one with "MegaPunch_Buff". It also imports the UC namespace. The project is moving every skill to one vocabulary: Available when the skill can be used, NoTarget when nothing is in range, and Distance for sorting by distance. MegaPunch's names need to map onto these. A compatibility alias for the old names would keep this drift alive, so I'd rather not add one.

The mapping is one-to-one, and the range check and the buff parameters stay the same. I'll drop the `using UC;` line. I need to confirm nothing else in the file still relies on that namespace, or the build breaks. GetAICondition probably needs the same look. A test should check that GetCondition returns Available with a target in range and NoTarget without one, and that friends are still buffed in distance order.